A member template whose member text leaves out the closing ';', such as "private int count" or "private int total = 0", fails to become a member. Such templates should produce the field as if the semicolon were there, keeping any initial value. Authors commonly leave it off.

In MemberText the header parse finds where the header ends: an initializer '=' or a body '{', whichever comes first, and failing both it falls back to text.IndexOf(";"). With no ';' at all, i stays -1 and the following Substring throws. The initializer path has a similar gap, because it takes everything up to the last ';', and LastIndexOf returns -1 when none exists. I plan to normalise the input at the top of the parse. If the text holds no ';', I append one. Both failure points then disappear without special cases in each branch, and the old comments that warn about them can go. Text with a ';' inside a '{' body is left alone, because that ';' already stops the append.

The metaclass check elsewhere also needs a change. It decides "operation or attribute" from a trailing ';'. It should also treat text with no '{' as a declaration, or a bare field never reaches this parser. A test should apply both a bare field and one with an initializer to one class. It should check that both attributes appear with type int, and that the second has InitialValue "0".